On the player-one scoreboard page, the starting and bench slot lists and the matchups list are empty shells. They are bound to the right collections, but none of them says how to draw an item. The lineup rows never show position, headshot, name or game status, and the matchups list never shows the home team's logo, name, record or points. Each list should render its items as proper rows. The rows in the "less stats" and "more stats" sections should look the same, and the matchups list should show each home team's summary in the current theme style.

Right now the page builds four CollectionViews for the lineup: starting and bench slots, once each in the less-stats section and once each in the more-stats section. Each is bound to MatchupScoreboardVMInstance.StartingSlots or BenchSlots. There is also a matchups list bound to the page view model's Matchups. All five are created with a bare new CollectionView() and no ItemTemplate, so nothing describes how to draw the slot view models or matchup summaries as rows. That is why the lists come out useless even though their ItemsSource bindings are correct.

For the slot lists I'll use the item template the page's resources define under the key StartingSlotTemplate. I'll look it up from Resources and cast it to DataTemplate. All four slot lists, bench included, share that one template. The less and more sections already share the same collections and only their IsVisible flags decide which one appears, so a shared template keeps their rows identical. The lookup through Resources probably only works once the markup has loaded and the key exists, since the construction code runs after InitializeComponent. A missing key would throw, so the key name must match exactly.

The matchups list holds matchup summaries, not slots, so it needs its own template. I'll build it in code through CreateHomeTeamTemplate, which returns a DataTemplate whose factory creates fresh views per item. The team-name style has to come from the page view model's ThemedTeamNameLabelStyle, not from the item. I'll reach it with a FindAncestorBindingContext relative source typed to ScoreboardPlayerOnePageViewModel, so every row follows the current theme. I'm not setting the template in markup for this list because its bindings mix item data with an ancestor's context. Building it in code keeps that explicit.

A test or manual check should confirm three things. First, both the starting and bench lists show populated rows. Second, toggling between less and more stats shows the same rows. Third, the matchups rows show the home team's fields and pick up a theme change without being rebuilt.